When the inline text input is being edited and its parent re-renders for any reason, the control jumps back to view mode and the user loses their editing session. Editing should stay active across parent re-renders. The control should return to view mode only when the InlineMode parameter itself changes.

OnParametersSet runs on every parameter set. It recomputes textboxCssClass and unconditionally assigns isInViewMode = InlineMode. A parent re-render re-applies parameters, so a control the user switched into edit mode is forced back to view mode even though InlineMode never changed. The filled/empty CSS flag should still be recomputed each time. Only the view/edit state needs to stop being clobbered.

I'll remember the InlineMode value last applied in a nullable bool field. I'll reset isInViewMode only when the incoming value differs from it. Because the field starts as null, the first parameter set always initialises the mode. I prefer this to comparing against isInViewMode itself, since that flag legitimately diverges from InlineMode while the user is editing. The doc comment needs updating to match. A test should enter edit mode, trigger a parent re-render with the same InlineMode, and assert the control stays editable. Toggling InlineMode should still reset the mode.